The MushroomMan weapon still checks what it bumps into through the old entity-group tag lookup, which no longer matches the shared tag table the rest of the game uses. The other weapons are moving to the common tag table too. MushroomMan should build and behave as before. It should turn around on mushrooms and destructable objects, and kill bugs and centipede segments it runs into. This keeps the weapons consistent and stops the build breaking.

Right now MushroomMan's collision loop compares each collider's tag against CommonData.ENTITY_TAGS indexed directly by E_ENTITY_GROUP values (MUSHROOM, DESTRUCTABLE_OBJECT, BUG, CENTIPEDE). The weapons around it, MercuryFlyTrap, WellOiledLoaderBulletController and DDTAirStrike, are switching to index ENTITY_TAGS with an int cast of CommonData.TAGS values. That probably means the table is now a plain array keyed by TAGS, so the enum-keyed lookups here either stop compiling or point at the wrong slots. The behavior in each branch is fine: reversing mDirectionUnitVector and calling SetNewDirection, or calling BugsBehavior.killBug and MoveControl.killCentipedeSegment and setting mDoSelfDestruct. So I only need to change the lookups, not the branches.

I'll use the same (int)CommonData.TAGS.TAG_* pattern as the other weapons instead of adding a local helper or keeping a parallel mapping, so every weapon reads tags the same way. The mappings are TAG_MUSHROOM, TAG_DESTRUCTABLE_OBJECT and TAG_CENTIPEDE. The old BUG group becomes TAG_ENEMY, matching how MercuryFlyTrap and the bullet controller treat bugs. I still need to confirm that everything tagged as an enemy actually carries BugsBehavior, since that branch calls killBug on it. Any other remaining E_ENTITY_GROUP uses in this file need a look too. A test should place MushroomMan beside each kind of collider. It should reverse on mushrooms and destructable objects, and kill and self-destruct on bugs and on centipede segments.